When a user confirms removing a tool's tag association in the main form, the association is deleted but no history entry is written. The disassociation should be recorded in the tag association history so there is an audit trail of when tags were freed for reuse.

Right now the handler in frmMain asks "Are you sure you want to remove the tag assocation…" with Yes/No/Cancel. Only Yes goes on to call DBMgr.DeleteTagAssocByTagId(clientTagID). If that returns True, the user is told the tag can be reused. Otherwise an error message appears. Nothing records that the tool and tag were unlinked, so the history table has a gap for this path. I'll call DBMgr.InsertTagAssocHistory right after a successful delete. I'll pass a TagAssocRecord built from clientTagID, ASSET_TYPE_TOOL and TlRec.ToolId, plus TAG_ASSOC_ACTION_CODE_DISASSOCIATE and Now.

I'm putting it inside the success branch so a failed delete, or a No or Cancel answer, writes no history. I still need to check that the other disassociation paths record history in the same way. The decommission test should assert that TagAssoc has zero rows for the tag. It should also assert exactly one TagAssocHistory row for that TagId, with AssetId "I" & Id and ActionCode 'D'. The expected dialog sequence stays the same.